Copying a JsonMessageFormattingParameters with its copy constructor loses every setting inherited from its base class. The copy ends up with base defaults while only the JSON-specific values carry over. Clones should keep all of the source's settings, including those inherited from the base.

Right now the copy constructor of JsonMessageFormattingParameters does not chain to any base constructor, so the base runs its parameterless initialization. The private copy helper copies only the members declared in this class, and its doc comment says so. Any base-class state on the source is silently dropped, which is surprising for something that calls itself a copy constructor. The fix is to have the constructor pass other to the base copy constructor. I also need to correct the helper's comment, because base state will now be copied through that path.

I could copy base fields inside the helper instead. But that duplicates the base's logic and drifts whenever the base changes. Delegating keeps each class responsible for its own state.

There is one catch. The base call runs before the constructor body, so a null other would fault there before any existing check. I wrap the argument with PassThroughNonNull(nameof(other)) so a null still gives a clear argument error naming other. The IndentChars setter's null check in the body is unaffected.

A test should set base-class properties on a source instance, copy it, and assert those values survive. It should also assert that passing null raises the argument exception for other.